When a hotfix configuration already has a file path, Save in the hotfix list editor still replaces that path with whatever name the save dialog returns, writes there, and retitles the window to match. Save should keep writing to the file the configuration already belongs to, and take the dialog's name only when there is no path yet.

Right now, when the save prompt returns OK, the handler assigns m_saveFileDialog.FileName to m_filePath unconditionally. It builds the parent's title from Path.GetFileName(m_filePath) and calls HotfixConfiguration.SaveHotfixConfiguration with the dialog's FileName. So a plain Save behaves like Save As: the stored path, the title and the written file all follow the dialog. I am guarding the assignment so m_filePath only takes the dialog's name when it is null. I am also passing m_filePath to SaveHotfixConfiguration, so the file written always matches the path and the title. A cancelled prompt keeps its current behaviour: path, title and dirty flag all stay as they are.

The FilePath doc comment has to change to say that Save As sets the path, and Save sets it only while it is null. I still need to check how Save As reaches this handler. If it also goes through this branch with a non-null path, the guard would stop it from taking the new name, so it probably needs its own path reset or a separate route. Tests should check three things. A first Save with no path stores and writes the chosen name. A later Save writes to the existing path and keeps the title unchanged. m_fieldsDirty clears only when SaveHotfixConfiguration returns true.